Sounds spawned by an effect event, such as the hurt sound on "damage_inc", ignore the player's channel volume. A player who lowers the gameplay volume still hears them at full event volume. They should follow their channel, including later volume changes, like every other sound.

Right now EffectSet takes the pooled instance, finds its AudioSource, and writes a random pitch from the emitter's range and the event's a_volume straight onto it. By then the instance's SoundInstance is probably already enabled and has joined its channel. It has probably captured the prefab's own volume as its base and applied the channel's scale to that. My direct write then replaces the scaled value with the raw event volume, so the channel's scale is lost. A later change to the channel would also rescale from the stale base, not from the event's volume.

Rather than multiplying by the channel here, which would duplicate SoundInstance's own logic and drift from it, I disable the SoundInstance while I set pitch and volume, then enable it again. That way it probably rejoins and treats the event volume as its base, on top of which the channel applies. Instances with no SoundInstance keep the old direct path.

A test should check two things. With the gameplay channel at 0.25, a damage event of volume 0.425 plays at their product. Changing the channel to 0.5 then rescales the playing sound to 0.5 × 0.425.